Leaving the weapon select screen for the Upgrade screen with the weapon button should give the player's selected boosts back exactly once. Today that path gives them back directly, and the screen's teardown probably gives them back again, which would duplicate boosts in the player's inventory.

In the BtnWeapon branch, the handler calls GameManager.instance.NextScene("Upgrade") and then ExitItem(). The other exits handle boosts through ExitItem. OnDestroy exists to give the boosts back on any way off the screen that skips those exits, such as a buy or refill popup that sends the player to the shop, unless the boosts are going into the battle. BtnWeapon leaves the screen too, so OnDestroy should run for it as well. That probably makes the boosts come back twice. I still need to check whether ExitItem clears the selection, because if it does, OnDestroy would find nothing left and there would be no double return.

I'm dropping the ExitItem call from BtnWeapon and letting OnDestroy be the one place that returns boosts for scene changes. The other option, keeping ExitItem and making OnDestroy skip this path, would add another flag to track, while OnDestroy already covers every scene change. I'll update the OnDestroy summary to name BtnWeapon next to the popup case. A test should select boosts, press BtnWeapon, and assert each boost count goes back up by exactly one. It should also check that entering battle still keeps the boosts out of the inventory.